The paging widget lays out its items with hard-coded numbers: four per page, two columns per page, a start position, and the spacing between items. The page count also relies on a bare "+ 3 / 4". Nothing ties these numbers together, so changing the grid size or spacing means finding every literal and keeping them consistent. Layout and page counting should come from one named set of grid settings, with the current placement unchanged.

Right now the setup loop places widget i at column i / 4 * 2 + i % 2 and row i % 4 / 2. It maps those to x = -155 + column * 308 and y = 138.5 + row * -327. Then it sets maxPage to (widgetCount + 3) / 4. The 4 means widgets per page, the 2 means columns per page, and the 3 is really "per page minus one" for rounding up. None of that is stated, so a future change to the grid could easily update the loop and forget the page count.

I'll express all of it through class-level constants on WidgetCommonPageCtrl: widgets per page, widgets per row, start X and Y, and width and height steps. The row step stays signed (-327), so the y formula remains a plain addition. The ceiling division becomes (count + perPage - 1) / perPage, which equals the old + 3 / 4 only while perPage is 4. I still need to check whether these constants already exist in the class with exactly these values, or declare them there. Any other literal 4 or 2 in the file, for example in arrow or page-scroll logic, also probably needs the same treatment.

Behaviour must stay identical. A test should pin down that widget 5 still lands at x = 769 on the first row, that widget 2 sits at y = 138.5 - 327, and that the page count is 0 for 0 widgets, 1 for 4 widgets and 2 for 5 widgets. The comments showing these examples remain valid as long as the constant values match the old literals.